Dragging a block shows a preview that moves it toward the drag. If the drag ends past 50 pixels the other way and that move is refused, the block stays at the preview spot instead of its start. This happens with mouse and touch, and it needs a test for each.

While the button or finger is held, the player input code moves the active block to preview the drag. On release it only decides whether the move commits. A refused move never puts the block back. So if someone drags toward a free side and then lets go well past 50 pixels toward a blocked side, the block is left where the preview put it. The fix belongs in PlayerInput: reset ActiveBlock to originalPosition on release, in both the touch and the mouse branch, before the commit check runs.

The test side is the harder part. The existing Drag helper only builds a start-to-end command string, and reproducing the bug needs a middle frame that moves the preview. I want a small helper that presses at the first x, moves through the others one frame each, and releases on an extra frame at the last x. The touch path feeds Input.Set a Touch whose phase goes Began, Moved, Ended, and the mouse path stays pressed until that last frame. This needs Vector3, Touch and TouchPhase, so the file now has to import UnityEngine. The tests should check that the block is still at (2,0,0) after a leftward preview and a 60-pixel rightward release.